The status bar shows values such as time, length, rate, area, volume and mass with their flow rates, but there is no single place where a user can see and change which units each kind of quantity is shown in. We want a small panel that lists each kind of quantity with a caption and a drop-down of its units. Picking a unit should take effect the same way the existing status-unit commands do, so the panel and the rest of the UI stay in step.

The status units are already modelled as commands: there is a DorvetecCommand value per quantity (StatusTimeUnits, StatusLengthUnits, StatusRateUnits and so on through StatusMassFlowRateUnits). The commands probably already know how to fill a combo box with their units, show the current choice and apply a new one when it is bound through a CommandBinder. What is missing is a control that gathers all nine next to each other, each with a label.

So I am adding an XtraUserControl in the Dorvetec namespace that takes the CommandManager. It makes one CommandBinder on its own component container and builds a two-column TableLayoutPanel with a caption and a ComboBoxEdit per quantity. The combo box is bound with SetCommand and gets no items or handlers of its own. I could fill the boxes myself from the unit enums and write the choice back on change. That would copy logic the commands already own, and the boxes would drift out of step when units change elsewhere. Binding keeps one source of truth. I set the text editor to DisableTextEditor so users can only pick a listed unit and cannot type free text. The control and the layout auto-size, so the host does not have to know how many rows there are.

The binder is created on the components container, so the control's Dispose override must dispose that container. Otherwise the bindings keep the control alive and keep handling command updates after the panel is closed. A test should check that each box shows its command's current unit, that choosing a unit runs the right command, and that once the control is disposed, later command changes no longer touch it.